This test file still carries its own private sign-in helper, whose comment says it stays only until the shared phone-session sign-in from issue 6 is in main. That shared PhoneSession.SignIn now exists, so the local copy is duplicate, unneeded code that could drift from the real flow. Tests should use the shared sign-in instead.

The test's Ride helper creates a PhoneSession and signs in by calling a static SignIn(p, mobile) defined in the same class. That helper drives the whole login flow. It waits for linear_dangnhap, types the number into edt_sdt, and closes the "Mã OTP đã được gửi" dialog. It then fetches the code with p.Otp, fills edt_otp1 through edt_otp6, enters a customer name, and waits for tag=Main. Its comment marks it as a stopgap until PhoneSession.SignIn from issue 6 lands in main. Since that method is now available, the copy here only duplicates it.

I'll delete the local helper and have Ride call p.SignIn with the same mobile string. I haven't compared the two yet, so I should check that PhoneSession.SignIn ends in the same state, with the Main screen reached. Ride goes straight on to lstListService, and if the shared method stops earlier or does extra steps, the ride tests will break. I should also check whether any other caller in this class uses the local SignIn. Running the existing ride tests is the real check that the shared sign-in still gets them to the main screen.